The public field on NetworkInterface that holds the coins earned in the last multiplayer round is misspelled ("conis_just_earned"). That is confusing to read and search for. The name should be corrected everywhere it is used, with coin behaviour left exactly as it is.

At the end of a round, NetworkInterface stores mine * coins_per_point plus coins_per_win (on a win) in conis_just_earned and adds it to the "coins" PlayerPrefs value. The mp_menu_control script reads that same field in three places: to work out coins_before in round_end_splash_C, to animate the counter, and in show_get_coins for the "+N coins!" text. The typo is only a name, but the field is public, so renaming just the declaration would break every reader at compile time. I rename the field and update each reference together, which is a plain rename with no new accessor or alias.

Since I'm already editing mp_menu_control, I'll also fix the misspelled coroutines round_end_splah_B and round_end_splah_B_alt, plus their StartCoroutine calls. They are passed as method calls, not strings, so the compiler checks them. The field has [HideInInspector], and I expect no serialized scene value depends on its name, but I should check. Nothing really needs a test: a successful build and an unchanged round-end coin display cover it.